When a player starts the tutorial with every step except rotate already saved as done, the tutorial never ends. About three seconds after the last flag is set, the health prompt with its finger and button pops back up instead of the tutorial closing. The player is stuck in the tutorial and never gets the end screen, the coin reward or the return to the menu. The tutorial should end the same way it does after its last step.

In the block that sets TutorRotate, once all six Tutor* flags read 1 the code sets Tutor to 1, sets tutorWaiting, and starts TutorFinished. Despite its name, TutorFinished waits 3 seconds and then reopens the health step: it clears healthTutorEnded and activates healthTutorInfo, healthTutorFinger and healthButtonGO. So the finish path leads back into a step rather than to the end. tutorActive also stays set. My new comment says clearing it ends these checks, so the block probably runs again on later frames and starts the coroutine repeatedly. tutorWaiting blocks other steps from starting but does not stop this check.

I want TutorFinished to do what the end of the last step does: mark healthTutorEnded true, hide the three health objects, and call modSeciminiYap, which I take to be the existing route to the tutorial's end. Reusing it avoids building a second ending path. I also clear tutorActive next to tutorWaiting so the end starts only once, and I correct the doc comment. A test should save every step except rotate as done for a new player, then wait about 4 seconds after spawn. It should check that the health prompt is hidden and tutorEndedGO is shown. After another wait it should check that TotalCoin went from 100 to 1100 and that the Menu scene is active.